The project carries using directives for toolkit namespaces it no longer uses, and some of those namespaces have probably gone or moved. That adds clutter and warnings, and it can break the build. Each file should import only the namespaces it actually needs, and everything should still compile.

This file imports CytaVik.Toolkit.Av, CytaVik.Toolkit.Feedback and CytaVik.Toolkit.Programming. As far as I can tell, none of its types resolve through them. The rest of its imports cover Command, CommandData, Common, Execution, Graphics, MathTools, the Reshaper and VWMM aliases, Exceptions and Scripting, and I keep all of those, including the aliases. The stale directives probably accumulated as the toolkit's namespaces were reorganised. I am doing this cleanup across the whole project rather than only in this file. Elsewhere, some files also need a new import, such as CytaVik.Toolkit or CytaVik.Toolkit.Command, or a static import of a local VectorMath, because a type now lives somewhere else.

The risk is removing a namespace that still supplies an extension method or a type with an ambiguous name. Neither shows up at a glance. Before dropping each directive I still need to check that nothing in the file depends on it. The test is simply that the solution builds without errors and without new unused-using or ambiguity warnings. Behaviour should not change at all.